On the production plan screen, when I add posts to a task or delete one of its posts, the task's cost, price, corrected figures and completed cost and percent do not follow the change. The item rows update, but the task row keeps its old totals until the whole plan is loaded again. The task's figures should always match the items it has. The completed cost should also come from each item's own completed quantity, so the task total agrees with the item rows. Otherwise planners read wrong totals while they are editing the plan.

Today GetProductionPlansHandler loads the plans and their posts. For each item it fills in the share of the post that the task holds, such as the machine hours. It then sums the task figures inline: PostCost, PostPrice, CorrectedPostCost, CorrectedPostPrice, CompletedCost and CompletedPercent. That summing lives only inside the query loop. The production plan screen reloads a task's items after SetBudgets or a SoftDelete, so the only way for it to get fresh totals would be to run the full query again for the project. Re-running the query is wasteful, and it would also replace the Plan objects the view is bound to.

My plan is to move the summing into a public static method on the handler that takes one ProductionPlan. The query loop calls it, and the presenter's ReloadPlanItemsAsync calls it on the task it just reloaded, so both paths use the same code. To make the method stand alone it cannot depend on the local posts dictionary. The current CompletedCost reads posts[b.Id].ProducedQuantity and then, through the shared Sum helper, scales that by TaskPercent. I want the completed cost to use the item's CompletedTaskQuantity over the post quantity instead, without applying TaskPercent again. That way the task's completed cost matches the quantity each item row shows. I still need to check how CompletedTaskQuantity is filled in the loop above, and whether the screen's reload fills it the same way. The corrected figures keep scaling by PrognosedQuantity / Quantity, and a post without quantity keeps a factor of 1.

Several edge cases need care. A post with zero Quantity adds nothing to the completed cost. A zero CorrectedPostCost gives 0 percent rather than a division error. A task whose items are all gone must sum to zero on every figure. Related work is needed elsewhere. The report should take the corrected quantity from the item's TaskQuantity rather than the whole post's forecast. Saving a post with a zero forecast should let the forecast follow the quantity, so corrected figures don't collapse to zero.

The test should drive the screen path. I will build the presenter without its WinForms view and give it the mediator and project. Then I add two posts to a task at 100 and 50 percent, with a measurement on the first post, and call the reload. The test checks cost, price, corrected figures, completed cost, remaining cost and percent. It then soft-deletes the first item, removes it from the task, reloads again, and checks that the figures drop to the second post's share with zero completed.